In the XML fetch test's loop, the path PathOf("props.xml" + Xml.Length) is built three separate times, once each to write, mark read-only, and read the file. The repetition makes the test harder to read and easy to get out of sync. Build it once and reuse it, with the test's behaviour unchanged.

Inside the loop over the two XML variants, with and without the declaration, the test builds the file path by calling PathOf("props.xml" + Xml.Length) three times. It does this for File.WriteAllText, for File.SetAttributes with ReadOnly, and for CPF.FetchXMLArray. The three expressions are the same, but anyone reading has to check that by eye. If one copy is edited and the others are not, the test would quietly write one file and read another. Right after the loop, the CPF part already keeps its result in DatPath. That pattern suggests the simple fix: compute the path once into a local, which I'll call XmlPath, and pass it to all three calls.

The value stays the same. Xml.Length still gives each variant its own file name, so the read-only attribute set on the first file cannot get in the way of writing the second. Nothing else in the file needs to change. The assertions against Expected stay as they are, so the test keeps checking that both XML forms parse to the same array.